Tests can only read and write the game's static fields, so they have no way to set up state the way the game itself does. That covers a save with a bought character, gold added through the counter, or a pure calculation on the game's big numbers. Tests need to run the game's own static methods and build its BigInteger values.

GameSession already reaches into the loaded game assembly by reflection. It has a static-field getter, and a setter that calls game.GetType(type).GetField(...) with Static, Public and NonPublic binding flags and sets the value. Faking a purchase or an added total by poking fields would mean copying the game's save logic into the tests, and it could drift from the real code. Calling UserData.BuyNewGirl or Counter.AddTotalPoint directly gives a save in exactly the form the game writes.

I'll add Call, which takes the arguments as params object[] and picks the overload by the arguments' runtime types, using the same binding flags. Because it looks at runtime types, a null argument would throw, and a long argument will not match an int parameter. Callers should pass exact types. I'll also add Big, which builds ScottGarland.BigInteger from a string, so RaidBoss.GetHpPercent can be checked with values like 1234/5000, and it needs Activator. The new tests use both helpers.